In the CDK folder UI, some members have meaningless names. The postal form has a helper called method_1 that refreshes the "道具数量：" caption, and the extract form has a field called list_0 that holds the CDKs to export. These names make the code hard to read and maintain. They should be renamed to say what they do, with no change in behaviour.

In this file, method_1(uint count) only sets postalItemsCount.Caption to "道具数量：" plus the count. It is called in two places: after postalSendsGridView.SetDatas(list), and after the pending-add list is refreshed. Its name tells a reader nothing, so I'll rename it UpdatePostalItemsCount and update both call sites. The method is private, so nothing outside this class can reference it, though a project-wide search is still cheap. Both callers cast a list Count to uint, and that stays the same.

The same cleanup applies to FormExtractCdkey's internal field list_0, which becomes Cdks. It is set through object initializers in two other forms and read in the form's Load handler and its export logic, so every use must change together or the build fails. Nothing needs a behavioural test. A successful compile, plus checking that the caption and the export count still show, is enough.